Three separate problems are showing up in this service. Tagging a lap in ChannelAlarm display mode crashes when no alarm is selected. When the global exclude-laps list and a channel filter's exclude-laps list are combined, the last global entry and the first channel entry can merge into one bogus entry, so the wrong laps get excluded. Finally, file-change notifications and the background reload of all files touch the same reload flags and secondary-file list from different threads with no coordination, which risks lost or half-applied reloads. All three should behave correctly.

In the tagging switch, the ChannelAlarm case reads Mdl.SrvAlarm.SelectedAlarm and immediately uses selectedAlarm.ChannelName to call SetChannelTag. When the user has not picked an alarm, that dereference throws. There is no meaningful channel to tag, so I want to return quietly in that case instead of guessing a channel or surfacing an error. The other modes in the switch stay as they are.

For the exclude-laps combination, the code takes Mdl.MngLapFilters.ExcludeAllLaps, defaulting it to an empty string, and appends filter.ExcludeLaps directly. The existing comment already admits the flaw: with no separator, the last global token and the first channel token fuse. For example, "3;7" plus "12" becomes "3;712". The combined string is then split on ';' and ',' with RemoveEmptyEntries. So the simplest correct fix is to always insert a ';' between the two parts. An empty global list, or one that already ends in a separator, only yields empty tokens, and the split throws those away. I don't need to check the trailing character first. I'll rewrite the comment to describe the new behaviour.

The concurrency issue is the larger one. The file-modified handler waits in a Thread.Sleep(20) loop. It then re-arms fileModifiedTimer with a random due time and sets this.reloadProject, reloadMainSession, reloadAlarm, reloadFilters, reloadSecondarySession and reloadLayout. It may also add secondaryFile to fileToReload. The timer callback, ReolAllFilesMethod, reads and presumably clears those same flags and walks fileToReload. The current comment argues that re-arming before setting flags is fine because the due time is at least three seconds. That handles ordering against a freshly armed timer. It does nothing about a timer that is already firing while the handler mutates the list or flips flags mid-reload. A plain List being modified during enumeration, or a flag set just after the callback read and cleared it, loses a reload. The polling wait (probably on reloadingAllFiles) narrows the window but leaves a check-then-act race.

I'll introduce a single private lock object shared by both sides. In the handler, everything from the re-arm through the flag and list updates goes inside lock(). In ReolAllFilesMethod, the body already sits in try/finally, and the finally resets reloadingAllFiles. I'll take the lock with Monitor.Enter(obj, ref lockTaken) as the first thing inside the try, and release it in the existing finally only if lockTaken. That fits the current structure without wrapping another block around it. It also guarantees release on exceptions, and it won't exit a lock that was never acquired. Holding the lock for the whole reload means a notification arriving mid-reload blocks until the reload finishes. Its flags then survive for the next timer tick instead of being wiped. The timer Change call inside the lock doesn't run the callback synchronously, so it can't deadlock. I should still check that nothing inside the reload path raises file notifications synchronously on the same thread and waits on them. The existing sleep loop can probably stay as a cheap pre-check.

Tests should pin down the following. Tagging in ChannelAlarm mode with a null SelectedAlarm makes no call to SetChannelTag and does not throw. Combining global "3;7" with channel "12" excludes laps 3, 7 and 12, and not 712. The same holds when the global list is empty or ends in ';' or ','. For the locking, a stress test can fire notifications concurrently with timer callbacks. It should assert that no collection-modified exception occurs and that a flag set during a reload is still honoured afterwards.